The upgrade code checks for the plane through the old item class, but the loadout now marks the player's aircraft item as the ship class. So plane upgrade info and the upgrade-possible check no longer find the aircraft. Plane upgrades should work again with the renamed class.

In this upgrades file, two places branch on the item's class. One is the check that starts from bbItem and looks for an Info. The other is the lookup that returns info for an item. Both compare _itemClass to ItemClass.PLANE before reading DefinitionsContainer.instance.data.planesData. The aircraft item is now tagged ItemClass.SHIP, as VehShip.Vehicle_ChangeShip reports and the new item tests set it. So these branches are probably never taken for the aircraft, and the callers get false or null. The fix is to compare against ItemClass.SHIP in both spots. The planesData lookups and PlaneInfo types stay as they are, because only the class tag moved.

Other files have the same stale checks. The aircraft-characteristics panel's OnItemChanged compares with PLANE. The parameter view compares with AIRPLANE. Both need SHIP as well. Any remaining PLANE or AIRPLANE references across the project still need a look. A test should pin down that a SHIP-class item resolves to its PlaneInfo and passes the upgrade check.